The Easter calendar choices in the calendar helper have names that do not say what they return. One called "common Orthodox" really yields Easter as a Julian-calendar date. One called "Catholic" is simply Western Easter. The one named after the Mallen method is what everyone means by Orthodox Easter in civil dates. The moveable-feast code reads these names all over, which makes it easy to pick the wrong Easter and get feast dates off by days or weeks. The names should describe the Easter each one returns, and all moveable-feast lookups should keep giving the same dates.

In this class, each method that resolves moveable feasts works the same way. It computes three Easters for the requested year through Calendars.EasterMallen: one for the plain "OrthodoxCommon" calendar, one for "Catholic" and one for "OrthodoxMallen". It then walks DBDataset.Kinites and uses a Select Case on each row's Calendar value to add that row's ApoPasxa offset to the matching Easter. The pattern appears in three places: the single-date lookup that fills a three-slot eorteshits, the whole-year listing sized to the row count, and the month view bounded by MonthEnd.

The trouble is only in the names. "OrthodoxCommon" returns the Julian-calendar date of Easter. For 2026 that is 30 March, thirteen days before the 12 April that "OrthodoxMallen" gives. "OrthodoxMallen" is the real Orthodox Easter expressed in Gregorian dates. "Catholic" is Western Easter, 5 April in 2026. Anyone adding a feast or reading this code has to know these quirks. A name like "OrthodoxCommon" invites using it for Greek Orthodox feasts, and that would shift every such feast by thirteen days.

I am renaming the enum members to Julian, Western and Orthodox so each says what it returns, and updating every reference here. That covers both the arguments passed to EasterMallen and the Case labels. I considered keeping the old names as aliases next to the new ones, but that keeps the misleading choices available, and the point is that nobody picks them again. I am also leaving the local variables EasterOrthCommon, EasterCath and EasterOrthMallen as they are. They are private to these methods, and renaming them would widen the change without changing behaviour. Their pairing still holds: EasterOrthCommon goes with Julian, EasterCath with Western, EasterOrthMallen with Orthodox.

The main risk is the stored data. dbrow.Calendar is a number read from the name-day database, and it is compared against the enum. The renamed members must therefore keep exactly the integer values the old ones had. Otherwise every row in existing database files would resolve against the wrong Easter without any error. I need to check the enum definition in cCalendars and make sure only the names change, not the order or explicit values. Pre-1600 years matter too: Orthodox there is Julian plus ten days, and the mapping must keep that.

Other files also need attention. Any other caller of EasterMallen, or any code comparing against these members, stops compiling after the rename, so the compiler will find them. Anything that stores or shows the names as text, such as settings or combo-box items built from the enum's names, would not be caught that way. That still needs a look.

Tests should fix the meaning the new names promise, against known dates. Orthodox should give 12 April 2026 and 5 May 2024. Julian should give 30 March 2026. Western should give 5 April 2026, 31 March 2024, 19 April 1981 and 18 April 1954. For 1590, Orthodox should equal Julian plus ten days. Out-of-range years, such as Western in 1500 or Julian in 325, should give Date.MinValue. With those in place, a later mix-up between calendars would show up at once, not as quietly wrong feast dates.